Several methods in the pan cooking code use local variable names that mislead the reader. A string holding the dish's name is called `pan`, right next to the `Pan` property. A bool meaning "sitting on a stove seat" is also called `pan`. A food kind number is `food0`, a ShipItem is `det`, the soup is `p1` in one place and `p` everywhere else, and a curing carry-over value is `carryPro`. This makes the look-text, readout, snapping and serving logic hard to follow and easy to misedit. The names should say what each value is. Behaviour must not change at all.

I want clearer names for these locals and nothing else. Every occurrence of each name lives inside a single method body, so renaming them cannot reach outside. The only risk is missing an occurrence or colliding with a name already in scope. I will not touch logic, thresholds or calls, including the 0.3f sphere radius, the SnapLevel and SnapReach checks and the 0.9f spoilage mark.

In SnapToEye the soup is held as `p1`, while other methods in the file write `var p = Soup`. The "1" hints at a second pan that does not exist. I will rename it to `p` to match. Nothing else in SnapToEye is called `p`: the loop variables are `h`, `st`, `pt`, `lo`, `hx` and `kv`. I have to catch every use, including the collider lookup, the OverlapSphere centre, the stove self-check, InverseTransformPoint and the final UpdateLookText call.

In the grill-food search, `det` holds `f.GetComponent<ShipItem>()` and is only checked for null, sold and held. I will call it `item`. In the add-food method, `food0` is the result of `VFoods.KindOf` and feeds IsDough, the `!= 3` check and Bake.AddPiece. `kind` says what it is. I need to make sure `kind` is not already declared in that method. The serving method has `kind0`, `kind1` and `kind2`, but that is a different method.

In the serving code, `carryPro` reads like a protein figure. It is really the energy the curing would still add per serving, built from the raw share at the cured multiplier plus the cooked share's gap. It goes into TakeStirFry as the last argument. I am naming it `rawPer`. That is not perfect, since it also includes the cooked gap, but the comment above it already explains the parts, and the name no longer suggests protein. I will keep its position in the TakeStirFry call unchanged.

The worst case is in the look-text builder. There, `pan` is the lowercased recognised dish name, or "cold mix", the oven word, or "stir-fry". It then ends up in `_desc = Pan + " of " + words`, which is the `Pan` property, so it reads as "pan of pan". I am renaming the string to `dish`, including the "uncooked" rewrite for cold mixes and all four branches of the rotten, burnt, burning and raw chain. In Readout, `pan` is a bool: Cooker is non-null and has a current cook trigger. It decides whether the cooking part of the readout appears in the bake, grill and pan branches. I am calling it `onSeat`, which matches the comment beside it.

Since the output must not change, a test should pin the visible behaviour. It should check that the look description of a cold mix that could be a dish reads "uncooked" plus the dish name, that burnt and rotten prefixes still apply, and that Readout shows cooking progress only when the pan is on a stove seat. A pan placed near a free stove seat should still snap, and a serving should still pass the same carry-over value to the bowl. Compiling cleanly confirms no occurrence was missed, because a leftover old name would fail to resolve.